In the grid builder that adds one template column per entry in `columns`, the loop copies its index into a local that a comment says is needed so each column binds to its own cell. No deferred code uses that index, so the copy and comment mislead readers. The column variable is also named `template`, which is easily confused with the cell `DataTemplate`. The code should read plainly, with the same columns, headers and bindings as today.

Right now the loop copies `i` into `colIndex`, and a comment says this is so each column binds to its own cell. But `colIndex` is only used to build strings on the spot: the header lookup and the binding paths "Cells[n].AvailableTemplates" and "Cells[n].SelectedTemplateId". Each string is built while that loop pass runs, so it already holds the current value. Nothing keeps the variable alive for later. The selection handler is a method group, `FirstTemplateLogicCombo_SelectionChanged`, not a lambda, so it does not close over the index either. Before I drop the copy, I still need to check the factory setup in the middle of the loop for any lambda that uses the index. If one exists, the copy has to stay. The same pattern shows up with the symbol columns elsewhere, and the same reasoning applies there.

I'll use `i` directly and delete the misleading comment. I'll rename the `DataGridTemplateColumn` local from `template` to `column`, because it sits next to `CellTemplate`, a `DataTemplate`, and combo boxes full of templates. Behaviour should not change. A test should build the grid with several columns and confirm three things for each position n: the header matches `columns[n].Header`, the width is 160 with a minimum of 140, and the combo's ItemsSource and SelectedValue bindings point at Cells[n] rather than all at the last index.